The card form has several faults. Saving accepts every pending change even when the database refuses a row, so that change is silently lost. Pictures of previously viewed records stay in memory. On Mono, a record that was just deleted can reappear. Stack images load through streams that are closed too early, and they are read in whatever order the file system returns. Deleting from an empty or missing stack throws. Button painting leaks drawing objects. The form should keep refused edits with their errors, free memory, show stack images in a stable order and not crash.

Saving currently sends `dsTable.GetChanges()` to `daCard.Update` and then calls `dsTable.AcceptChanges()` on the real table. The adapter works on a copy, so row errors and any values written back land on that copy. The unconditional accept then wipes every pending change in the original, including rows the database refused. I will pass `dsTable` itself to `daCard.Update`. The adapter then accepts each row it saves, and a refused row keeps its change and its error. Whether refused rows let the update continue depends on how `daCard` is configured, probably `ContinueUpdateOnError`, and that still needs a look.

`ReloadPictures` has an ordering bug. It sets `nLoadedID` to 0 and only afterwards looks up `oldRow` with `FindByID(nLoadedID)`. So it searches for ID 0, which in practice finds nothing, and the previous record's blobs are never nulled. I will capture `oldRow` before the reset. Now that freeing actually happens, a guard is needed: nulling the pictures and accepting the row would erase a refused edit. So I free only rows whose `RowState` is `Unchanged`. A separate issue is that Mono leaves the last ID in the `ID` box when the view empties. Filling by that ID would pull a deleted row back, so the method also returns when `dvTable.Count` is 0.

Stack images are opened with `File.OpenRead` inside a `using`, and the stream goes into `Image.FromStream`. GDI+ needs that stream for the image's whole lifetime, so disposing it leaves an image that can fail later when drawn. Simply leaving the stream open would keep the file locked, and deleting it from the stack would then fail. Reading the bytes into a `MemoryStream` avoids both problems. I apply this in `ReloadPictures` and in both scrollbar handlers. `GetStackImagePath` returns null when the folder or index is missing, so `ReloadPictures` needs the same `File.Exists` check the scrollbar handlers already have.

`GetStackImagePath` takes `Directory.EnumerateFiles` in whatever order the file system gives. That order is not guaranteed, so a scrollbar position may map to a different file than the one `GetStackNewImagePath` numbered. I will sort by path length, then by path. All entries share the folder prefix, so this gives numeric order for numbered names such as 2 before 10. It assumes the names are purely numeric, as `GetStackNewImagePath` probably produces them, and I should confirm that.

The delete routine decrements the count in the text file before checking anything. A value of -1 marks an empty stack, so a delete there would write -2 and then hand a null or missing path to `FileSystem.DeleteFile`, which throws. I return when the decremented value is below -1, and I delete only if the file exists. In `PaintFocusedButton` the `SolidBrush` and `Pen` are never disposed, so every repaint leaks GDI handles. Wrapping each in `using` fixes that.

Tests should cover these cases:
- A save where one row violates a constraint: that row should stay `Modified` with its error, while the other rows become `Unchanged`.
- Moving between records should null the previous record's `Picture1`, but leave it alone when that row is modified.
- Emptying the view should not reload any row.
- A stack folder containing files named 1, 2 and 10 should return them in that order.
- Deleting from an empty stack should leave the count at -1 and not throw.
- A loaded stack image should still draw after the call returns, and its file should be deletable while it is shown.